The business-logic and controller code has misspelled or meaningless local variable names, such as transactionActiveStaus, xxx, xx, resctivity and sationName. These make the transaction, receipt and pump flows harder to read and review. Give them clear, correctly spelled names, and leave behaviour exactly as it is.

In the PDF-building method, the transaction's TransactionActiveStatu row is loaded into a local named transactionActiveStaus, which is missing a "t". It is read again after the memory stream is rewound, where a non-null check guards the removal from entities.TransactionActiveStatus and the call to SaveChanges. The typo is harmless to the compiler but easy to carry into new code. I rename it to transactionActiveStatus in all three places. The type name TransactionActiveStatu looks truncated too, but it probably comes from the entity model, so renaming it would reach well beyond this file. I leave it alone.

This is one part of a cleanup across several files. Other files need the same treatment: xxx becomes terminal in the pump controller, xx becomes aliasDeleteTask, resctivity becomes activeTransactionStatusClass, sationName becomes stationName, and the not-finalized status queries become notFinalizedStatuses. Each name is local, so nothing outside its method is affected. No new test is required. A successful build and the existing tests passing unchanged should confirm that the status is still removed only after the PDF has been fully built.